The shared test kit for the home scene does not match the real scene closely enough for the upcoming home-page tests. Today the library canvas is built fully visible and interactive, but in the real launcher the library page starts hidden behind the home page. Fake library data also gives every app the display name "Name of <package>", which makes titles on recent-app cards and docks long and awkward to assert. The library page should start hidden and non-interactive, and each fake app should be named after the last part of its package, so tests can check short names such as "maps" or "vrvirtualscreen".

At present the kit builds "HomeScene/LibraryCanvas" with a CanvasGroup and a LibraryOperationManager, but it never sets the group's state, so it starts at Unity's defaults: fully shown and accepting input. When HomeSceneManager is wired up, mLibraryPageCanvasGroup is fetched a second time through GameObject.Find and GetComponent. A test that switches to the library and then checks that the library canvas alpha is still 0 during the load cooldown cannot hold if the canvas begins at alpha 1. So the hidden starting state has to be part of the fixture.

I will keep the CanvasGroup returned when the canvas is made and set alpha to 0, interactable to false and blocksRaycasts to false, with a short comment saying the library sits hidden behind the home page. I will then hand that same reference to mLibraryPageCanvasGroup rather than looking it up again. The later lookup would return the same component anyway, but reusing the reference is simpler. I could leave the hiding to each test, but the hidden start is a fact about the scene, not about any one test, so the fixture is the right place for it.

For LibraryJson, I will set appName to the package split on '.' and keep its last part, so "com.example.news" is named "news". The new recent-cards tests compare card titles with arrays like "maps", "news", "chess", "mail", and the short form keeps those arrays easy to read. A package with no dot is simply kept whole, which is fine. The footer dock test currently expects "Name of com.galvorio.vrvirtualscreen" for the virtual screen label, so it has to change to "vrvirtualscreen" at the same time. I should probably search for any other assertion that still uses the "Name of" prefix.

The tests that depend on this should pin down two things. Card titles should come out as those last segments, in order of lastOpenedTime. The library group should stay at alpha 0 after a library switch that falls inside the cooldown. No errors should be logged in either case.